The signal analysis view's edge-timing setup uses an enum member name for the percentage reference unit that no longer matches the pulse measurement library it references, so it won't compile. It needs updating so the 10/50/90 % edge timing keeps working with that library.

The pulse analysis code builds a PulseReferenceLevel with High 0.9, Low 0.1 and Middle 0.5. Its Unit is set to PulseReferenceUnit.Percent, meaning the three values are fractions of the span between the high and low levels. The comment above it says the same: edge timing uses the 10 %, 50 % and 90 % points of each transition. The enum in the referenced measurement types apparently names that member Percentage now, not Percent, so this reference no longer resolves. That is probably from a related change elsewhere in the project.

The fix is to switch the member to Percentage and leave the level values alone. The fractional 0.9/0.1/0.5 still only make sense with a percentage-type unit, so an absolute unit is not an option. I also need to check other places in the project that still use the old member name. A test should check that rise and fall times are measured between the 10 % and 90 % points, and mid crossings at 50 %, on a known waveform.